Deserializing an audiology instrument without naming a firmware definition type gives different results depending on the entry point. Some methods default to None, some to HeaderFile, and the internal create and deserialize helpers default to Default. A caller who leaves the argument out cannot easily tell which definition source is used. Every deserialization path should fall back to the same source, FirmwareDefinition, so that omitting the argument behaves the same everywhere.

Right now the two helpers here, InitialInstrumentCreate and DeserializeInstrumentOnBehalfOfSubclasses, both default firmwareDefinitionType to FirmwareDefinitionType.Default. The public abstract DeserializeInstrument overloads in the instrument base default to None. The builder declares its own abstract DeserializeInstrument pair defaulting to HeaderFile. Each value is a legitimate choice on its own, but together they mean the effective type depends on the declared type of the reference the caller holds. That is because C# binds optional argument values at the call site from the static type. The helper comment says only FromInstrumentFirmwareData makes InitialInstrumentCreate build the engineering instrument from instrument data. So none of these defaults reaches that branch, but they still differ in what they pass along.

I'll make FirmwareDefinition the single default: on both helpers here, and on the abstract overloads in the base. The builder's duplicate abstract declarations with HeaderFile go away so that only one set of defaults exists. I could instead drop the optional parameters and force every caller to choose. That would touch every call site, though, and the intended default is clear.

Callers that pass the argument explicitly are unaffected. Callers in other assemblies probably need recompiling to pick up the new default, and any subclass overrides that restate a default still need a look so they match. A test should check that omitting the argument behaves the same as passing FirmwareDefinition through each entry point. It should also confirm that passing FromInstrumentFirmwareData still builds the engineering instrument from the instrument's data.